Most callers of the file storage interface in CYVIVEX.WinX.Library only ever use local storage, yet Save and Restore make them pass a StorageType every time. Callers should be able to save and restore bytes by file and folder name alone, with local storage as the sensible default.

The interface declares Save(byte[] data, string fileName, string folderName, StorageType storage) and Restore(string fileName, string folderName, StorageType storage) with storage required. The usual case is local storage, so giving that parameter a default of StorageType.LocalStorage removes the noise without breaking any existing caller, because explicit arguments still bind the same way. I leave LaunchFile and GetFileURI with a required storage argument for now. Overloads would also work, but they would force every implementer to write extra members, while a default on the interface costs implementers nothing.

One subtlety is that C# takes the default from the static type at the call site. A call through a concrete class whose own signature has no default will not compile without the argument, so implementations probably should declare the same default. A test should check that Save and Restore called without storage land in local storage.